Several methods carry needless temporary variables: values assigned to a local only to be returned on the next line, a loop variable copied into a second variable, a format string aliased before use. They add noise. Tidy these spots without changing behaviour.

In this file, getPluginPath builds the path under "plugins\\net" into a local only to return it. The method that serialises a type description concatenates its fields into a local ret and then returns that. The scanning loop iterates dll0 and immediately copies it into dll, which the rest of the body uses. None of these intermediates is read again or mutated, so returning the expression directly and renaming the loop variable to dll keeps every use unchanged. The same pattern shows up elsewhere. There is a registry "folder" lookup, a format alias tileParameter standing in for defFormat, and adapted_map_name in another file. That last one needs a look before I drop the assignment. If it is a field rather than a local, other code may read it after the call, and then removing the store would change behaviour.

Renaming the loop variable is fine because nothing else in the loop refers to dll0. No test should notice any of this. The existing checks on plugin path resolution and the round-trip between the description string and FromString should still pass untouched, including the semicolon-separated order of fields.